Confirming the preparation window without touching the weighing boxes still changes the mass settings. Weighings that came from an earlier save can be relabelled as manual input, and the stored concentration is recomputed from them, which discards a C value the user entered directly. Untouched weighings and a directly entered C should come back exactly as they were. Only edited boxes should count as new manual input.

Right now `m` starts as a clone of `options.Mass`. If the boxes match `titleWeighings`, a clone of those is used. Otherwise, whenever either box holds a number, a fresh `ConcentrationPreparation` with `Origin = "manual-weighings"` is built. So weighings saved earlier with another origin are relabelled just because the boxes still show their values. After that, any `m.Weighings`, including the one merely cloned from options, overwrites `ConcentrationMassRatio` with `Ratio ?? 0`. A concentration typed in directly therefore gets replaced by one derived from stale weighings, or by 0. The root problem is that "no change" is never told apart from "new input".

I'll work out the new weighings in one expression. Title values that still match are kept as read. If solute and total differ from the existing `m.Weighings` pair, they become new manual weighings. Otherwise nothing changes. `m.Weighings` and `ConcentrationMassRatio` are only assigned when something new comes out. Comparing against the existing weighings rather than checking for null also covers clearing both boxes: that now differs from the old pair and gives an empty manual entry with ratio 0. Before, the old weighings stayed in place. Tests should pin down four things: untouched weighings keep their origin, a direct C survives an untouched OK, an edited box yields manual weighings, and matching title weighings stay bound to the title.